The C# binding for the `com.galsazo.utils` `AsyncHTTPJSONRequest` class is incomplete. Managed code cannot create a request from a URL string, an event callback and a JSON body, and it cannot call `reportError(int)` on an instance. The class has bookkeeping for both, but nothing that uses it. Please expose the three-argument Java constructor and the `reportError` method to C#, with the same names and semantics as in Java. C# subclasses should be able to override error reporting and have Java calls reach that override. Without this, the request helper is unusable from .NET apps.

The binding class in `Com.Galsazo.Utils` already declares `id_reportError_I` and `id_ctor_Ljava_lang_String_Lcom_galsazo_events_EventCallback_Lorg_json_JSONObject_`, but nothing fills or reads those method IDs. The `#pragma warning restore 0169` just before them closes a section that probably holds the native-to-managed callback for `reportError`, registered as `GetReportError_IHandler`. So Java can call in, but there is no public virtual `ReportError` for it to dispatch to, and there is no public constructor. A C# caller can reach this type only through an existing JNI handle.

I'll follow the same pattern the rest of the binding uses, for example `AddEventListener` on `EventDispatcher` and `Init`/`LogDW` on `OneReward`.

For `ReportError(int p0)`:
- It is `virtual unsafe`.
- It carries a `Register` attribute naming `reportError`, `(I)V` and `GetReportError_IHandler`, which ties it to the existing handler.
- It looks up the method ID lazily on `class_ref`.
- It checks whether `GetType() == ThresholdType`. If so, it makes a normal `CallVoidMethod`. Otherwise it makes a `CallNonvirtualVoidMethod` against `ThresholdClass`.

That split matters. A C# subclass that overrides `ReportError` and calls `base.ReportError` must reach the Java implementation directly. A plain virtual call would bounce back into the managed override forever. The argument is a plain `int` wrapped in a `JValue`, so no local reference needs releasing and the `finally` block can stay empty.

For the constructor:
- It chains to `base(IntPtr.Zero, DoNotTransfer)`.
- It returns early if `Handle` is already set, which covers activation from the Java side.
- It converts the string with `JNIEnv.NewString`.
- It packs three `JValue`s.

From there, one of two paths runs:
- If the runtime type is not exactly `AsyncHTTPJSONRequest`, it is a managed subclass. The instance must then be created through `StartCreateInstance(GetType(), signature, args)` so the subclass's Java peer is built, then finished with `FinishCreateInstance`.
- Otherwise it uses the cached constructor ID on `class_ref`.

The string local ref is deleted in `finally` on both paths. A null `p0` probably just yields a zero handle, which `DeleteLocalRef` should tolerate, but that is worth a check. The callback parameter uses `IEventCallback`, so it depends on the `Com.Galsazo.Events` interface and its invoker being bound alongside this. The `EventDispatcher` binding and the `OneReward` `Init`/`LogDW` wrappers are being filled in the same way, so the whole surface stays consistent.

Tests should pin down four behaviours:
- Constructing an `AsyncHTTPJSONRequest` from C# with a URL, a callback and a `JSONObject` produces a live Java peer.
- Calling `ReportError` on a plain instance reaches Java's `reportError` with the same integer.
- A C# subclass that overrides `ReportError` is invoked when Java calls `reportError`.
- That override can call `base.ReportError` without recursing.

A subclass constructed through the new constructor should also get a peer of its own generated type rather than the base Java class.